Clean up the district and park overlay code so that buffer lookups are written the same way everywhere. Some lookups into `m_districts.m_buffer` and `m_parks.m_buffer` carry an explicit `(int)` cast on the id while nearby code indexes the same buffers with the id directly. The clutter makes the code harder to read and compare. Behaviour must not change at all.

Right now the two name-overlay alpha checks read `m_nameLocation` and `m_nameSize` through `m_districts.m_buffer[(int)district]` and `m_parks.m_buffer[(int)park]`. The policy colouring check also calls `IsPolicySet(policy)` through `m_districts.m_buffer[(int)district]`. The name-rendering code elsewhere in the class already writes `this.m_parks.m_buffer[park]` with no cast. So the cast is probably just noise: the id types are most likely small unsigned integers that C# widens to int implicitly when indexing an array. I'll drop the casts rather than change the parameter types to int. Changing the types would ripple into every caller and could change overload resolution, while dropping the cast stays local. In the same tidy-up, the name-rendering block's `uifontRenderer2` and `dynamicFontRenderer2` locals become `uifontRenderer` and `dynamicFontRenderer`, since there is no competing first variable there.

The one risk is the id type. If it were an enum or some other type with no implicit conversion to int, removing the cast would stop the code compiling, so the build is the real check. The comment above the policy lookup, which says it is reached only for district ids, still holds, and the `inArea || district != 0` condition is untouched. A test only needs to pin down that nothing moved. Overlay alpha for district and park names should come out the same, and policy-tinted texture colours should match the current results.